The previous toolbar button does not get its own default name or tooltip. Its static constructor registers those defaults against the cancel button type, so bindings and styles that depend on them misbehave. It should show its own defaults, and the cancel button should keep its defaults.

The static constructor of PreviousToolBarButton calls OverrideMetadata on NameProperty and ToolTipTextProperty, but passes typeof(CancelToolBarButton) as the owner. That looks like a copy-and-paste leftover. As written, PreviousToolBarButton never gets its DefaultName and DefaultToolTipText as metadata defaults, so instances probably fall back to whatever the base registration provides. Worse, the previous button's defaults get attached to the cancel button type. WPF also throws if metadata is overridden twice for the same type, so a clash with CancelToolBarButton's own static constructor is possible, depending on which runs first. That is worth checking.

The fix is to pass typeof(PreviousToolBarButton) in both calls. Nothing else in this file needs to change. I should also check the sibling toolbar button classes for the same mistake. A test should create both buttons and assert that each reports its own default Name and ToolTipText, with no exception raised whichever type is touched first.